On the multi-parameter keyboard, keys pressed on the embedded base keyboard do not reach the selected field properly. Letters typed there never appear in the field. Pressing Space adds two spaces instead of one. After an action key such as Delete, the field does not show the editor's current text. Typing and action keys should update the selected field the same way the keyboard's own letter and action buttons do.

The multi-parameter view model creates a base KeyboardViewModel and only subscribes to its ButtonPressed event. The base's BtnIsPressed already types Space itself before it raises ButtonPressed. My handler then calls Space() again, so every Space key doubles. Character keys go through the base keyboard's own typing and raise KeyPressed, which nothing here listens to. The base OutputContent therefore changes while the selected parameter field stays stale. Actions like Delete, Shift or CapsLock also change the editor without refreshing the field.

I'll drop the Space branch from the handler. The base's typing stays the single source of what is typed, rather than making the base skip Space. I'll also subscribe to the base's KeyPressed and push OutputContent into the selected parameter through DirectOutputToSelectedParameter, as ButtonLetterClicked does. At the end of the handler I'll push it again after every action, as ButtonActionClicked does. The same edit belongs in the parallel copy of this view model. Tab, Enter and Escape may change which field is selected before that final copy, so what OutputContent holds at that point still needs a look. Tests should pin that one Space press adds exactly one space, that a letter key shows up in the selected field, and that Delete leaves the field matching the editor.